Exporting a configuration to an exchange folder, or importing one back, fails when the copied folder contains subfolders, for example a layer standard folder with a nested subfolder. Files inside nested subfolders should be carried over intact in both directions so exchanged configurations are complete.

Right now, after handling the CSV, both copy blocks walk every file under the source tree with Directory.GetFiles and AllDirectories. They copy each file to the path built by swapping destPath for memPath, or memPath for destPath on the way back. File.Copy does not create missing parent directories. So any file sitting in a subfolder that does not yet exist at the target throws, and the export or import breaks. A fresh exchange folder, or a second base folder, will never already have those subfolders.

The simplest fix is to first enumerate all directories with the same AllDirectories search, create each mapped target with Directory.CreateDirectory, and only then copy the files. CreateDirectory is harmless when the folder already exists, and it builds parent folders as needed. I'd rather do this than call CreateDirectory on each file's parent inside the copy loop, because it mirrors the existing loop. It also reproduces empty subfolders. Both directions need the same treatment. The string Replace mapping stays as it is. A test should put a file in a nested subfolder of a layer standard folder, export it to a new exchange folder, import it into a second base folder, and check the file exists at each step.